The code that kills the local player builds its play-ability world-state change with a trailing null argument, which probably no longer matches the current `WorldStateChangeUnitPlayAbility` constructor after a shared API update. The kill path must build again and behave exactly as before.

Right now the kill path builds a `WorldStateChangeUnitPlayAbility` before resolving the stack. It passes `targetUnitHandle`, `killLocalPlayerAbilityData`, two false flags, three `FixVec2.Zero` vectors, `Team.Friendly` and a final null. That object is then handed to `CombatEngineHelper.AddAbilityToActionStackAndResolve`, with the target unit acting as its own caster. The trailing null probably fills a parameter the constructor no longer has. It is likely part of the same rework that makes callers of `StatusEffectHelper.AddStatusEffect` pass `sourceActionDataId` by name.

I drop the argument rather than supply some value. Null carried no information here, so the remaining arguments keep their order and meaning. I still need to check that no other overload now binds those eight arguments differently, and that other callers of the constructor are updated too. A test should kill the local player and confirm that the recorded play-ability change still has zero vectors, both flags false and `Team.Friendly`, and that the kill ability resolves as before.